Every time a FilterCollectivePeriodResultModule is created, it subscribes again to the period-change and validation events on the shared static descriptors of UIFilterCollectivePeriodResultView. Those subscriptions are never removed. As a result, the handlers run once for each module that has ever been constructed, including modules that are gone, and those modules cannot be garbage collected. The handlers should run exactly once per event, on the module that owns the view raising it, however many modules have been created.

Today the instance constructor attaches SelectPeriodIdProperty_Changed and FilterCollectivePeriodResultViewInstance_Validating to SelectPeriodIdProperty.Changed and UIFilterCollectivePeriodResultViewInstance.Validating. The existing comment already points out that these are shared static descriptors. Each new module therefore adds one more delegate bound to itself. When a view changes its period or validates, every module ever created reacts, not just the one that owns the view. The static event also keeps every module alive through its delegate's target.

I could unsubscribe in a Dispose or teardown path, but that depends on every caller disposing correctly, and it still fires every live module's handler for every view. Since the descriptors are static, the cleaner fix is a static constructor that subscribes once per type with static forwarders. Each forwarder reads e.EntityView.Module, casts it with `as` to FilterCollectivePeriodResultModule, and calls the existing instance handler on that module only. If the cast gives null, because the view belongs to some other module type or has no module, the event is ignored. That matches the intent that only the owning module should react. The instance constructor becomes empty, and the instance handlers keep their current signatures. I still need to check that EntityView.Module is set before these events can fire, since a null there would now drop the event silently.

A test should construct several modules, change SelectPeriodId on a view owned by one of them, and assert that the handler runs exactly once, on that module. It should do the same for Validating. A second test should raise the events from a view whose module is of another type and assert that nothing runs.